On the DM650VI form, several controls do nothing when used. Clicking the Cal 20V button sends no calibration command and shows no error. Editing a profile grid cell neither raises the unsaved-changes warning nor checks the value against its limits, so out-of-range entries are accepted. Focusing or typing in the PV units box neither trims the text nor updates the labels and log units that depend on it. These controls should respond as their existing code intends, so that calibration works, bad profile values are caught, and units stay in sync.

The form's code already has the right bodies. ButtonCal_20V_Click stops Timer1, shows the wait cursor and restores both on either exit path. DataGridProfile_CellContentClick shows ToolStripWarning. DataGridProfile_CellValidating limits values and sets e.Cancel to keep the cell in edit mode. PV_Units_GotFocus and PV_Units_TextChanged trim the units text and push it into the labels and log unit string when loading is False. None of these subs has a Handles clause, though, so nothing connects them to the controls' events. They compile, but they never run. That explains every symptom: dead button, unchecked grid edits, stale units.

The same gap exists in the other DM650LP and DM650RT partials, so I am fixing the wiring the same way everywhere. I am appending Handles to each sub rather than adding AddHandler calls in a constructor or Load handler. It keeps each method's binding visible at its declaration, matches how VB forms are normally written, and needs no new initialisation code. For it to compile, ButtonCal_20V, DataGridProfile and PV_Units must be declared WithEvents in the designer partial, which is the usual case but still needs a look. I also need to confirm that nothing else wires these handlers with AddHandler. If something does, each event would fire twice, and the calibration command would be sent twice.

Once wiring is live, some behaviour starts that has been dormant. PV_Units_GotFocus assigns Text, which raises PV_Units_TextChanged, so focusing the box now also runs the label update. Both handlers are guarded by loading, so populating the form at load time should not trigger them. It is worth checking that loading is actually True during that setup, probably in the Load handler. CellValidating will now cancel edits, so a user can get stuck in a cell until a valid value is entered, which is the intent.

A test should check four things. A click on Cal 20V reaches the handler exactly once and leaves Timer1 enabled and the cursor restored. An out-of-range profile value sets e.Cancel. A valid profile value does not set e.Cancel. Changing PV_Units text outside loading updates the dependent labels and shows no change while loading is True.